The Document class in NordaRia.ApplicationServices keeps its native document reactor in a field named m_editorReactor. Its type is CDocumentReactor*, and it is registered with the document manager, not with the editor. The name suggests an editor reactor, which misleads anyone reading or changing the reactor lifecycle code. The field and its uses should carry a name that matches what the field holds. Behaviour must stay exactly the same.

The reactor lifecycle code on Document works through one pointer. reactorAddRef allocates a CDocumentReactor with odrxAlloc when the pointer is null, stores a GCHandle to this in m_document, registers the reactor through gcDocManagerAddDocumentReactor, and then increments m_refs. reactorRelease decrements m_refs and calls DropReactor when the count reaches zero. DropReactor unregisters the reactor, destroys the GC handle slot, frees the memory and resets the pointer to null. Everything in this chain concerns the document manager, yet the pointer is called m_editorReactor. That name invites confusion with editor-side reactors, for example someone looking for where editor events are hooked.

I rename the field to m_documentReactor, which matches its CDocumentReactor type and the gcDocManager calls. Changing a comment or adding an alias property would leave the wrong identifier at every use, so a rename is cleaner. The field is internal and is declared in the other partial part of Document. That declaration has to change together with the three methods here. Other internal code in the assembly that touches m_editorReactor probably exists too and still needs a search before the rename compiles cleanly. I am making similar naming fixes elsewhere in the same pass, such as idisp to unknown and the Indeces spellings.

No logic changes. The null checks, the reference counting, and the order of unregister, handle destroy and free all stay the same. The existing tests on adding and releasing event handlers should keep passing unchanged. The most useful check is that the last release removes the reactor exactly once, and that adding after a drop allocates a fresh one.